When the motion card connects after a project has already been loaded, the conveyor belt's speeds are never sent to the card. The belt then does not run at the configured speeds until a project is loaded again. A late-connected card should get the belt speeds too.

On a successful connection, the code already pushes the X, Y and Z axis speeds from SettingManager.DeviceSetting. It then logs the success, publishes MotionCardConnectionStateChanged and starts the monitor token. The belt speeds are probably sent only when a project is loaded while the card is online. If the card connects afterwards, nothing sets them, so the belt is left without the speeds it needs. The cleanest fix is to call SetConveyBeltSpeed right beside the axis speed calls. It takes DeviceSetting.LowSpeed and ProjectSetting.ConveyBeltHighSpeed, the same pair a project load probably supplies.

Reloading the project on connect would be heavier than needed and could have side effects. One thing I still need to check is whether ProjectSetting is populated or defaulted when no project has been loaded yet. A test should connect the card after a project load and confirm the belt receives the low and high speeds before the connected event is published.